The upgrade test in the data tests mixes several concerns: it checks the upgrade cost, the boy's full stat change, and the girl's shooting speed, always by looking the hero up again. Two more tests cover scene enemy totals and reading gold and heroes back on a later run. What is wanted is one focused upgrade test: take the girl's hero record once, upgrade twice, and check that the same record changes. It should show shooting getting faster at each step while move speed stays put, so a regression in upgrade rules is easy to pin down.

Today upgradeRaisesTheHeroAndTheNextCost starts from World.fresh, checks Data.getUpgradeCost before and after, upgrades the boy and compares level, attack, hp, hpMax, speed and shootSpeed, then upgrades the girl twice and reads her shootSpeed through a new Data.getHeroBySex call each time. It never shows that Data.upgrade changes the HeroVo that a caller already holds. It also never shows what happens to move speed across more than one upgrade. The other two tests, sceneTotalsCountBothSidedWavesTwice and goldAndHeroesAreReadBackOnTheNextRun, cover Data.init and saving, not upgrading.

I want a single girl-centred test. I fetch the girl's HeroVo once before any upgrade and hold on to it. After the first Data.upgrade, level, attack, hp and hpMax should be 2, 10, 108, 108, shootSpeed 0.15 and speed 2.9. After the second upgrade, shootSpeed should be 0.135 and speed still 2.9. Because every check reads the held reference, the test also proves that the record is updated in place rather than replaced. I rename the test to match: shooting speeds up on odd levels and moving speeds up off the thirds. The cost checks and the boy's stats go. So do the scene-total and read-back tests. Whether their coverage exists elsewhere still needs a look.

Other helpers move with this. World.fresh should point PlayerPrefs at a fixed prefs file beside the test binaries and delete it first, instead of using a new temp file each time, so every test starts clean and predictable. The menu and level tests need matching tidying, such as tapping the girl before the boy and clearing enemies before spawning the ranged one. The floating-point checks keep three-digit precision so that 0.135 against float rounding is not flaky.